The Match, Find and SpelPower scene setups each repeat the same staging and monkey-background clearing that the quiz scenes already do in one shared place. They should go through that shared setup instead, so the three stay consistent with the rest and are no longer maintained by hand.

Right now the generic Quiz<T>() calls Stage(), then reads the "_BG_Monkey" field by reflection from Script<T>() and sets its color to clear white. It returns nothing. MatchOnly, FindOnly and SpelPowerOnly each repeat that same work by hand. MatchOnly differs because it also needs the script afterwards to deactivate ftSrAni and stSrAni. So I am making Quiz<T> return the script it fetched. That way Match can reuse the helper and still reach its own fields, rather than calling Script<Match>() a second time.

Reflection stays in place, because T is constrained only to MonoBehaviour. Each type still has to declare a public field named exactly _BG_Monkey, which I should confirm for Match, Find and SpelPower. The header comments in both files move with this: the learning file no longer talks about the monkey, and the quiz file now lists those three scenes. A test should load each scene and check that the monkey alpha is 0. For Match it should also check that the two animation objects are inactive.